The TOrder service project no longer builds against the reorganised shared resource and contract libraries. The stock validator's error messages, for stock that cannot be read, a product with no stock row, and low stock, are looked up through a `Strings` reference that does not resolve as written. Other service files still carry stale using directives and an outdated sort-direction name. The goal is a clean build in which every localized message still reaches the user with its current text and format arguments.

The stock validator adds Spring validation errors under the "error" key. When the stock list is null it adds a single "could not check stock" message and skips per-product checks. Otherwise processStock reports missing products and short stock, formatting the product name (or the product id when Products.ET has no entry) with the ordered amount, and for short stock also the stock amount. Each message comes from `Strings.Messages`, and that short reference no longer resolves now that the resources sit in the `Dalnetix.Resources` namespace.

I will fully qualify the three lookups as `Dalnetix.Resources.Strings.Messages`. Adding a using directive would be the other option, but this service is also dropping a number of unused namespaces, and a new import could bring in ambiguous names such as another `Messages` or `Resource`. Full qualification keeps the reference exact. The sibling statistics and calendar services follow the same approach with `Dalnetix.Resources.SR.Messages` for msgOrderCount and msgOrderTotal, and they switch `SortDirection.Asc` to `Ascending`. I should still check that the message keys exist under the new class with the same placeholder order, because a mismatch would only show up at runtime in string.Format.

Nothing in the validator's logic changes: the null check, the product-name fallback and the format arguments all stay as they are. A test should run the validator three ways (null stock, a product with no stock row, and stock below the ordered amount) and assert that each error text comes from the resource with the expected name and amounts substituted.